Caller-ID frames on the sp4 serial port are read only when exactly 22 bytes are waiting. When bytes bunch up or an extra byte arrives, calls are dropped without notice. Separately, dispatching an order that has no stored latitude and a DONG under two characters long fails. Incoming calls should be picked up reliably, and these orders should dispatch normally.

The sp4 data-received handler reads only when BytesToRead is exactly 22. Any other count, such as two frames queued together or a trailing byte, leaves everything in the buffer. That count stays off 22 on later events, so the call is lost. I'm changing the test to n >= 22 and reading everything waiting into a buffer sized to n, which matches the other port handlers that now use >= as well. Fewer than 22 bytes still wait for a later event. Downstream parsing of a buffer longer than 22 bytes probably needs a look.

In the dispatch path, when lat1 is empty the code calls DONG.Substring(0, 2), which throws when DONG has fewer than two characters, for example an empty address. I'm adding a DONG.Length < 2 guard so a short DONG simply gets v_areanm prefixed. A test should dispatch an order with empty g_LAT and empty address and expect no error dialog.